In the Exporter code, several identifiers are misspelled. "witchPage" should be "whichPage", "seder" should be "sender", and "m_MainMindow" should be "m_MainWindow". These typos make the page-selection logic harder to read and search. The names should be corrected across the Exporter pages without changing behavior.

FileExportDispose takes a constructor argument and keeps it in a field, both named witchPage. In On_Loaded, a value of 0 collapses chkStart. The comment says any other value shows it. The name is a typo for "whichPage", and it reads as something unrelated. FileExportProgressUI repeats the same misspelling in its field, its constructor parameter and its XML doc param tag. That class passes 0 to new FileExportDispose when its own field is 0. So the rename belongs in both classes together, so a search for the concept finds every use.

This is a pure rename of a private field and a positional constructor parameter. Behavior stays the same: the check against 0 and the -1 default are untouched. While I'm here, I'm fixing the sibling typos too: seder becomes sender, m_MainMindow becomes m_MainWindow, and dpce becomes e. I still need to look for any call site that passes witchPage as a named argument. I'm leaving existing names like ExproterMaterialHandler alone, because renaming those would reach into MainUI. A build is the real test. A check that page 0 still hides chkStart would pin down the behavior.